Saving or loading a data source whose credentials are stored encrypted fails when the code runs under Mono. Getting the current user's SID from WindowsIdentity throws NotImplementedException on Mono instead of returning null, so writing a profile to XML, reading one back, and stripping the password from a connection string all break in the "encrypted" credentials path. These paths should work on Mono the same way they already do when there is no identity or no user: treat the SID as empty and carry on. This matters so that the data source code, and the tests that exercise it, can run outside Windows.

Four places in this file build the per-user attribute name for encrypted credentials. Two are in the XML writers, under the ENCRYPTED case of OptionsServer.DATASOURCE_CREDENTIALS and in the later writer branch. Two are in the readers that handle the "encrypted" attribute value: one decrypts the credentials, the other removes the Password property from the connection string. Each calls WindowsIdentity.GetCurrent(), takes windowsIdentity.User.Value, or "" if the identity or its User is null, and prefixes the HTML-encoded result with "SID-". The null checks cover Windows-side absences. On Mono, though, reading User throws NotImplementedException, which the ternary does not catch, so the whole save or load fails.

The existing fallback to "" already expresses what I want: with no SID, use "SID-" as the attribute name. I'll pull that lookup into one private static helper, Sid(WindowsIdentity). It keeps the same null checks, wraps them in a try, and returns "" on NotImplementedException. That removes four copies of the same expression and gives me one place to handle the platform difference. I could wrap each call site in its own try/catch, but that repeats the fix four times. I could also check for Mono.Runtime first, but that would also skip the lookup on a future Mono that does implement it. Catching only NotImplementedException keeps any other failure visible.

On edge cases: a profile written on Mono stores its encrypted credentials under the attribute "SID-". On Windows the reader looks for "SID-" plus the real SID, so it won't find that attribute. The existing IsNullOrEmpty check on the attribute value then takes over, exactly as for a profile written by another user. Conversely, a Mono reader looks for "SID-" and won't find credentials written under a real Windows SID. The encryption itself probably still needs its own look on Mono, because the helper only fixes the attribute name. The "encrypted" read branch also calls Trap.trap(), which I leave alone.

A test should save a DataSourceProfile with encrypted credentials and load it back through DataSourceProfile.Factory under Mono. It should check that no exception is raised and that the password-stripping path returns a connection string without Password. The new MongoDB tests already round-trip a profile through ToXml and Factory on whichever runtime is present, which is likely where this surfaced.